When a UNC path in a plain-text message has a caption on the line above it, the HTML version still uses the raw path as the link text. The caption line should become the link text instead. A blank preceding line should not count as a caption, so a link placed after a blank line stays readable.

Today the code that builds UNC links looks up adjacent text through FindAdjacentUrlText, but then ignores it for the link text. The replacement always uses uncPath for both the href and the link text. Fixing only that is not enough. FindAdjacentUrlText currently returns a match whenever the regex succeeds, so a path or URL that follows a blank line, such as a "www" address after the greeting, could end up with empty or whitespace link text. I also make the helper fall back to the default text when the matched value is null or whitespace.

The BuilderTests case should pin down both behaviours. A www address preceded by a blank line keeps its own expanded URL as the link text, between br tags. A UNC path preceded by "Our terms" renders as an anchor with the file:/// href and "Our terms" as its text.